The liquid bottle script reaches the bottle's Transforms through a redundant `.transform` accessor on fields that are already Transforms. This is noise that analyzers flag. It should read them directly, as other code in the project is being tidied, with fill and pour behaviour unchanged.

In the setup code, `targetLiquidMaxHeight` is taken from `targetLiquid.transform.localScale.y`. The very next line already uses `targetLiquid.localScale` directly, so `targetLiquid` is a Transform, and `.transform` on a Transform just returns itself. The update check does the same with `liquidHolder.transform.localEulerAngles.z`. I still need to confirm that `liquidHolder` is declared as a Transform; if it were a GameObject, dropping the accessor would not compile. The fix is to read the members directly rather than cache anything new, since nothing else changes.

The order matters and stays as it is. The authored Y scale is captured before it is zeroed, so the liquid still starts empty. The signed `Mathf.DeltaAngle(0, …) > pouringAngle` test is kept exactly, so a tilt the other way still does not pour. The same sweep also removes redundant casts in other scripts. A check should pin down two things: the liquid grows from zero toward the authored height, and pouring starts only past `pouringAngle` in the positive direction.